Closing the busy splash screen can throw an error from its animated image. Frame updates for the animation keep arriving after the splash window is torn down and hit a picture whose window no longer exists. Closing the splash should be clean every time, without that failure.

BusySplashForm builds a PictureBox in its constructor and gives it the animated image from BusyOverlayService.LoadBusyAnimationImage(), with SizeMode set to CenterImage. The picture is only a local variable, so nothing can reach it later. An animated image in a PictureBox is driven by a frame timer that runs on a thread of its own. When the splash closes, that timer can still fire after the picture's window has been destroyed. The update then fails, which is probably the crash seen at shutdown.

My fix is to keep the picture in a readonly field and override OnFormClosing. There I set the image to null before calling base. OnFormClosing runs while the window still exists, so detaching the image at that point stops the animation before teardown. Waiting until dispose or a later close handler would be too late. A test should close the splash repeatedly, while it is still animating, and check that no exception is raised.